The charge-and-shoot state of the T variant of the Amazona boss uses its own names for the shared boss parts: the owning enemy, its root object, animator, VFX helper, movement controller and the state timer. It also uses older names for several enemy fields, the grounded check and the camera singleton. The other Amazona variants are moving to one common vocabulary, and this state should follow so the boss states read alike and keep building. The dash, skid, jump, mid-jump shot and landing must behave exactly as they do now.

Today this state reaches everything through locally flavoured names. It casts `boss` to `TAmazonaEnemy` in `Awake` and drives the `amazonaAnimator`, `amazonaVfx`, `amazonaRoot` and `amazonaController` members. It resets a `time` counter on entering and at the start of the charge, skid and jump, and calls `GameCamera.Instance.ShakeScreen`. On the enemy it reads `origin`, `faceCenter`, `bubbleCenter` and `halfJump`, and asks the controller for `isGrounded`. The flow itself is simple. There is a dash antic, then after 0.55 s a dash toward the centre anchor at `dashSpeed`. It switches to a skid once within 0.2 units, and the skid lerps by the timer until within 0.01 and at least 0.5 s have passed. Then comes a parabolic jump back to the remembered anchor with one shot fired when the enemy signals mid-jump, and a landing that hands off to idle after 0.25 s.

The need is consistency, not a behaviour fix. The sibling states (`AmazonaStateChargeShoot`, `RAmazonaStateChargeShoot`, `TAmazonaStateSliceJumpHell`) are switching to `_theBossEntity`, `_bossObject`, `_animator`, `_vfxHelper`, `_mover` and `_time`. `RAmazonaStateChargeShoot` already calls `GameCamera.instance`. If this file keeps the old names it will not compile once the shared base exposes only the new ones. It would also be the odd one out for anyone comparing variants.

So I map each reference one to one. `boss` becomes `_theBossEntity`, `amazonaRoot` becomes `_bossObject`, `amazonaAnimator` becomes `_animator`, `amazonaVfx` becomes `_vfxHelper`, `amazonaController` becomes `_mover`, and `time` becomes `_time`. `isGrounded` becomes `TouchingGround`, and `Instance` becomes `instance`. On `TAmazonaEnemy` the fields become `startAnchor`, `anchorCenter`, `projectileSpawnPoint` and `allowShooting`. I could instead keep local aliases that forward to the new base members, which would shrink the edit. But that keeps two vocabularies alive and hides which object is really being moved, and the siblings are not doing it. I also avoid touching the state's own fields (`originNode`, `jumpStartPosition`, `isHalted`, `hasShot`), since they are private to this class and are not part of the shared vocabulary.

The care is in keeping behaviour identical. Every threshold and delay stays as written: 0.55, 0.2, 0.01, the 0.5 s skid minimum, the 0.1 s launch guard and the 0.2 s shot pause. `_time` must still be zeroed in `OnEnable`, `StartCharge`, `StartSlowDown` and `StartJump`, because the skid lerp uses it as its factor. The `as AmazonaVfx` casts still yield null if the helper is a different type, the same as before. `halfJump` becoming `allowShooting` is only a rename on the enemy side. Whether that flag still means "at the top of the jump" depends on `TAmazonaEnemy` and probably still needs a look, so the "Shoot at half of the jump" comment stays untouched. Landing must still snap to the target's x at `originY` and write `startAnchor = target`, or the next cycle jumps back to the wrong anchor.

Elsewhere, `BossState` has to expose the underscored members and `TAmazonaEnemy` has to carry the renamed fields. The movement controller needs `TouchingGround`, and `GameCamera` needs a lowercase `instance`. Any other state or script still using the old names, whether on the enemy or the base, will need the same treatment. A project-wide search for `faceCenter`, `bubbleCenter`, `halfJump` and `isGrounded` is probably worth doing.

A test should run the state through one full cycle and pin down a few things. The animator triggers must fire in order: OnDashAntic, OnDash, OnGround, OnJump, OnJumpLaunch, OnShoot, OnGround. The boss should stop at the centre anchor's x before jumping. Exactly one shot should fire per jump, and only after the shooting flag turns on. On landing, the position should equal the start anchor's x with the recorded y, and `startAnchor` should point at the jump target.